When the handshake returns options that include FallBackToWebSocket, the "Switch exchange strategy" log line shows that flag on the new side. The flag plays no part in choosing or comparing the exchange, so the log is misleading. The log should show only the options that actually decide the exchange.

Right now `exchangeOptions` holds the raw `handshakeResult.ExchangeOptions`. The code strips `FrontExchangeOptions.FallBackToWebSocket` twice: once when comparing against `cloudExchange.ExchangeOptions`, and again when calling `CreateExchange`. The "Switch exchange strategy: {old} -> {new}" message, however, interpolates the unmasked value. The new side can therefore show FallBackToWebSocket, while the old side, which probably comes from an exchange built with the masked options, never does. Each masking site is also another place where a future edit could forget the mask and cause needless exchange rebuilds.

I'll mask once, at the point where `exchangeOptions` is assigned. The comparison, the log and `CreateExchange` then all use the same value, and the comment moves up to that assignment. I still need to check whether anything later in this block reads `exchangeOptions` and expects the fallback bit. If it does, that code should read `handshakeResult.ExchangeOptions` directly. A test should cover two things. First, a handshake whose options differ only by FallBackToWebSocket does not trigger a switch. Second, when a switch does happen, the logged new options omit that flag.